The access-control model classes, and several neighbouring model classes, are full of casts that do nothing: `this` cast to `InternalEObject` or `EObjectImpl`, operands cast to `object` before `==` or before being passed to `Object` parameters, `(object[])` wrapped around string arrays, and a typed `null`. They make simple EMF notification, equality and error-message code hard to read and review. Please strip these redundant casts so the code reads like ordinary C#. Every overload chosen, every notification fired, every equality result and every message text must stay exactly as it is today.

The privilege classes repeat the same cast clutter throughout. Proxy resolution compares `(object) @object != (object) oldObject`. Every `ENotificationImpl` is built with `(org.eclipse.emf.ecore.InternalEObject) this`. `equals` and `isSamePrivilege` compare `(object) privilege == (object) this`. `toString` calls `((EObjectImpl) this).eIsProxy()` and `append((object) action)`. The grant and revoke error paths wrap their message arguments in `(object[]) new string[] {...}` and `(object) getGrantee().getName()`. None of these casts seems to carry meaning. `this` already is an `InternalEObject` through its EMF base, and the operands are reference types. The job is to delete them without changing what the compiler binds to.

The real risk is overload resolution, so I check each call site rather than deleting casts blindly.

For `NLS.bind`, a `string[]` argument converts both to `object[]` and to `object`. C# prefers the more specific `object[]`, so the array overload is still chosen. A lone `string` argument cannot become `object[]`, so the single-`Object` overload is still chosen.

For `ENotificationImpl`, the old and new values are `INamedObject`, `InternalEObject` or `SystemAction`. Those only fit the `Object, Object` constructor, not the primitive-typed ones, so feature ids 13 and 14 and the event types 1 and 9 keep going to the same constructor.

`StringBuffer.append(action)` is the one I want to confirm. If `SystemAction` implemented `CharSequence`, a more specific overload would win. It is probably a plain EMF enumerator, so `append(Object)` remains the only fit. I will still check this.

`setObject(null)` is ambiguous only if `setObject` has another overload that accepts a reference. That probably isn't the case, and the compiler will tell me if it is.

Reference comparisons are the other semantic trap. Dropping `(object)` from `privilege == this` and `this == obj` changes meaning only if these types declare an `operator ==`. Being Java-style model classes, they very likely do not, so these stay identity checks.

`@object != oldObject` compares an `INamedObject` with an `InternalEObject`. C# accepts `==` between two interface types because some class could implement both. It stays a reference comparison, and the event type 9 notification still fires only when proxy resolution actually returns a different instance.

I could go further and rewrite these bodies idiomatically, for example replacing `java.lang.Object.instancehelper_equals` and `instancehelper_hashCode` with direct calls, or swapping `StringBuffer` for a C# builder. I won't. Those helpers exist to give Java semantics on these objects, and changing them risks altering hash codes and equality, which are the whole point of `equals`/`hashCode` here. This pass is strictly about casts. The comments and the `IKVM.Attributes.LineNumberTable` attributes stay untouched.

The same cleanup applies across the sibling files in these namespaces. The structured privilege class has `(byte)` casts inside `LineNumberTableAttribute` arrays and an `(InternalEObject) this` passed to `EObjectResolvingEList`. The internal user class has casts on `String.instancehelper_equals`, on notification values, on `instancehelper_getLocalizedMessage`, and on the `add`/`addAll` calls to the deploy result lists. The index class has casts on its schema notification and its DDL string pieces. I'll apply the same rule everywhere: remove a cast only where the bound overload provably doesn't change.

Tests should pin down behaviour that a wrong overload would silently change:

- Setting the object and the action raises notifications with the expected feature id, event type, old value and new value.
- Unsetting feature 13 leaves `eIsSet` false.
- `equals` and `isSamePrivilege` return true for the same instance and for equal values, and false otherwise.
- `toString` of a resolved privilege still ends in " (action: <literal>)", and a proxy prints only the base text.
- The error messages for codes 332 (both the user and the role variants), 334 and 258 on grant and revoke carry the action literal and the nested text. If the array collapsed into a single `Object`, the output would come out as garbled `{0}`/`{1}` substitution.